The controller-mapper helper that the timing-message code calls has a name that no longer matches its role. The wording the project now uses for it is "file path", not "file name". Call sites in this view should use the current name so the build stays consistent and readers aren't misled.

In both branches, the code that shows the timing message (with no timing, and on exception) asks RbcControllerMapper for the controller's file using the directory of CurrentFilePath. It then passes either null or Path.Combine(directoryName, text) to afig.ShowMessage. The mapper's method is being renamed from GetControllerFileName to GetControllerFilePath. Related panel methods elsewhere are also getting clearer names, such as aerb becoming SetBusy. These two call sites have to follow, or the file will not compile. I am only changing the name at each call. The arguments, the whitespace check and the Path.Combine stay as they are, so behaviour should not change. I am not adding a wrapper or alias under the old name, because that would keep the misleading name around.

I still need to search the project for any other callers of the old name. I should also confirm the mapper's return is still meant to be combined with the directory. The comment says it is a path under the project directory, but if the mapper now returns a full path, the Path.Combine deserves a second look. A test should check both branches. When the mapper returns blank, the message should get null. Otherwise it should get the combined path. In the exception branch, the message should also carry the error text.